When the evil thief shoots, no arrow trail travels from the character to him. The test scene has no arrow trail prefab to load, so the shot cannot be shown or checked. The thief's shot should show a trail that reaches him and is then removed.

The test scene lists MoveGamobjectToTarget in sceneOnlyComponents, so the scene treats it as something that only lives in the scene. No prefab carries it, and nothing is registered under "Prefabs/ArrowTrailPrefab". CardGraphics is getting a handler for ARROW_TRAIL_FROM_CHARACTER_TO_TARGET. The handler loads that prefab, instantiates it at the card's position, sets timeToMove and target on its MoveGamobjectToTarget, waits travelTime, then destroys it. Without a registered prefab, Resources.Load would come back null and the handler would fail.

So I register an ArrowTrailPrefab next to BasicUnlockedPrefab, before Host.EndPrefab. I give it a ParticleSystem, a TrailRenderer and a MoveGamobjectToTarget, which is probably roughly what the real prefab has. I also drop MoveGamobjectToTarget from sceneOnlyComponents, because it now comes from a prefab. The test should pin two things down. First, a clone named "ArrowTrailPrefab(Clone)" appears with its target set to the thief's card object. Second, no clone is left once the travel time has passed.